The pause panel's buttons have moved into a `pauseMenu` group, so the endless-mode test can no longer reach the back-to-main-menu button at its old path. The test needs to follow the new hierarchy so that it still checks the endless settlement flow.

This endless test wins a wave and then calls `GamePanel stopGame` to open the pause panel. It clicks `PanelGamePause/btnBackMenu`, confirms in `PanelBackMainMenuTip/btnOK`, and then asserts that `PanelEndLessSettle` is active with the expected reward data. The pause panel now keeps its buttons under a `pauseMenu` child. Because the click command resolves a path through the hierarchy, the old path probably no longer finds the button and the test fails before it reaches the settlement. The smallest fix is to click `PanelGamePause/pauseMenu/btnBackMenu` and leave every wait and assertion as it is.

Other tests that go through the pause menu need the same new path: the play, analytics and chapter-exit tests. The garage tests also need new button paths for their panels. The endless test should still confirm that leaving through pause settles the rewards. It should not be loosened to cover the move.